When a machine's XP lands exactly on the amount needed for the next level, it doesn't level up. It stays stuck at a full bar until more XP arrives. The XP bar animation can also fail to settle on the real value. Exact thresholds should level up, and the bar should always finish on the true XP.

The level-up loop computes difference as the machine's xp minus econXPNeeded and only runs while difference is strictly greater than zero. So a machine whose xp equals econXPNeeded exactly never enters the loop. It keeps its full xp and stays at the current level with a 100% bar, which is an off-by-one at the boundary. Making the condition difference >= 0 lets the exact case level up with xp reset to zero. The loop still handles skipping several levels at once.

The display coroutine only animates while displayExp < xp. After a level-up, displayExp is set to -0.01%, so that case works. But if displayExp is ever above the target it stops at once and shows a stale value. Since Mathf.MoveTowards lands exactly on its target, looping until displayExp != xp converges in both directions. Tests should cover xp exactly at the threshold, a large overflow across several levels, and a bar that starts above the target.